The CalsaRen instrument no longer builds against the updated LVEmsCommon library. `LVEmsGlobal` and `LVEmsThyristor` are now addressed through their namespaces, and the AC network enum value this file uses as the default was renamed. Bring this file in line so the instrument compiles again and still defaults to a 60 Hz network.

The file already imports `RaltaLia.LVDacEms.LVEmsCommon` plus the `LVEmsThyristor` and `LVEmsGlobal` sub-namespaces. It initializes `acNetwork` to `LVEmsGlobal.ACNetwork.Hz60`. In the updated common library `ACNetwork` no longer has `Hz60`, so the field initializer fails to compile. The qualified prefix `LVEmsGlobal.` is also probably ambiguous now that it names a namespace.

The sibling files handle this the same way. They add using aliases `LVEmsThyristor` and `LVEmsGlobal` pointing at the namespaces and keep the existing qualified references, so I'll do the same here rather than rewrite every reference. For the default I'll pick `Net240Vac60Hz`, because the old value meant 60 Hz. I still need to confirm that 240 V is the right voltage pairing. The other thyristor enum renames in this file (function types, control modes, on-time control) also still need a look. A test should check that a fresh instance defaults `acNetwork` to the 60 Hz member, and that the project builds.